The "Proses" button on the listing scraper form does nothing, and the detail-scraping step is empty. After loading a category page, clicking it should visit the page's listing links up to the results limit. It should collect each page's title into the results, show progress, and be stoppable by clicking the button again.

Right now `GetDetail` has an empty body, and nothing is attached to `BtnProses.Click`, so the processing workflow never runs. I'll wire the click in the constructor next to `BtnLoad`. The handler records `Session.LastProcess` through the existing `Module1.SERT` call, whose arguments are unclear to me, so I keep it as is. It then toggles: if `Session.IsProcessing` is set, it calls `ShowIdleState`, otherwise `ApplyProcessingState`. That second path probably leads into `GetDetail`, but I still need to check.

In `GetDetail` I'll use AngleSharp to open the browser's current `WebView.Source` again, not scrape the WebView DOM. `Progres.Maximum` comes from `LimitResults`, and I use it to cap the anchors. `TakeWhile` on `Session.IsProcessing` stops the loop if the user cancels midway. Each link is opened, its title goes into `Result.Datas`, and `AdvanceProgress` runs. The method is `async void` because it is started from UI events, and it ends in `ShowIdleState` so the flag is cleared. The test should load the category, click Proses, pump events while `IsProcessing` is true, and then check that the results end with the expected listing titles.